When a saved game is resumed and the player then fails the day, the next day's mail is wrong. The game should offer the retry of the failed day ("Targets missed" / "Try again"), the same as in an uninterrupted session. Today, after loading, it does not. The game has to behave the same whether or not the player saved and quit in between.

The save code writes a fixed list of PlayerStats fields, savedFields, and looks each one up with Field(name). It covers name, level, choices, stats, upgrades, inbox and cheat words. It does not cover previousLevel, the level whose mail was last added. After a resume that field probably keeps its default. PrepareEmailsForNextLevel then seems to read the failed day as a new level instead of a repeat, so the retry mail never appears. The fix is to add "previousLevel" to savedFields. previousLevel is probably not public, though, and Field calls GetField(name), which only finds public fields. So Field has to search with Instance | Public | NonPublic.

I would rather widen the lookup than make the field public. That keeps PlayerStats' surface unchanged and still finds every public instance field. I still need to check that no saved name now matches a private field other than the one intended.

The test should save after day 3, resume into level 4, and fail with a missed objective. It should then assert that the only active email is "Targets missed" or "Try again".